In the podcast update routine of the managers namespace, the local `SiteParser` instance is named `manager`. That is misleading inside a manager class, because it reads like another manager. Give it a name that says what it is, so the podcast update code is easier to follow. Behavior stays exactly the same.

The podcast update path raises `UpdateStarted` and builds `UpdateFinishedEventArgs` for `UpdateType.Podcast`. It then creates a `SiteParser` and stores it in a local called `manager`. It calls `GetAppPodcastAsync` with "podcasts.xml" and a data URL, and inside the completion callback it reads `PodcastData` and `PodcastImages` from that same local. The code sits in a manager class, so `manager` suggests the surrounding type or some other manager rather than the parser. A reader has to check the declaration to see where the data comes from.

I'm renaming the local to `siteParser`, after its type, and updating its three uses: the async call and the two property reads inside the lambda. The lambda captures the variable, so every reference must be renamed together or it won't compile. Nothing else in the method should refer to it, but I'll scan the rest of the method to be sure. This is a pure rename, so no behavior changes and no new test is needed. Existing podcast update tests, if any, should still pass as they are.